Buying a skin item from the shop, a daily offer or the starter offer should unlock its skin without a duplicate. Today, when the player already owns that skin, the purchase can apparently list it a second time in the unlocked-skins list. Buying an owned skin through the starter offer should still grant the coins. The saved unlocked-skins list and the unlocked count must stay unchanged.

Today SkinItem.Receive does not unlock anything directly. It creates an entity in Contexts.sharedInstance.requests and adds an UnlockSkinRequest for the skin, leaving some system to do the unlock later. That path probably appends to the stored list without checking ownership. I'm switching Receive to call SkinsService.UnlockSkin directly through the item's _service. That puts the "already owned" decision in the service, which owns the stored list and UnlockedSkinsCount. It is also probably easier than adding an ownership check inside the request system. I still need to look at how UnlockSkin handles an already-owned skin.

For _service to be set, the SkinItem assets have to be injected. In the test host GameData builds them through SkinItemOf, which is static today and keeps no record of them. I'll make it an instance method that collects each item into a list. Install will queue every item in that list for injection, next to the scene behaviours, and ResolveRoots will then fill them. The test starts with two rounds finished and Knight and Ranger already unlocked, then pays for the starter offer and presses its button. It should find 500 coins, an unlocked count of 2, and the stored list still exactly Knight, Ranger.